When I drag all of a line's text onto another line in the editor, the source line becomes empty, but its server line is never deleted. The old server id should be marked for deletion and the emptied line should carry a fresh local id, so the server matches the editor.

In the drop handler, the target's Text is set first, and then the source line is emptied. Only after that does the code read the source line's id from ModelData.modelMain. It reads it twice: once for listAlterIds, and once as itId in the "source has no text left" check. Emptying a line through the Text setter gives the stored line a fresh id, so both reads get the new TEMP id. CCommon.isTempId then sends the code down the "just created locally" path, and the server id is never deleted. The fix is to capture the source id before the source text is changed, and use that one value in both places. Re-reading the id elsewhere would not help, because the setter has already replaced it by then.

The test starts from lines a, b and c, with the form shown so the lines write their text into the data as they do in the program. It calls Ctr_DragDrop on line 2, dropping "b" dragged from line 1. It should check four things: line 1 is empty, "s1" is in the deleted list, line 2 still has id "s2", and line 1's id now starts with TEMP.